Test method names in the app's test suite carry prefixes such as J12_, J13_ and J20_ that tie each test to some numbered journey. The numbering means nothing to someone reading a test run or the source. It also breaks down in places: several tests share J1_, J3_ or J20_. The names should describe the behaviour on their own, without the number, across every test class (treatment, push, start, account, conversation and public pages). Test bodies and what they check should stay exactly as they are.

In TreatmentTests each [Fact] method starts with a journey tag. J12_TreatmentTilesOpenTheirPagesOnlyWhenSignedIn runs through J19_NotificationsSplitAtTenDays. The part after the underscore already says what the test checks: tiles that need sign-in, appointment confirmation, note expanders, the photo viewer, broken braces, the hygiene colour band, payment splitting and the ten-day notification split. So the prefix adds nothing a reader can use. The other test classes use the same scheme, and there the numbers repeat. Two StartTests methods are both J1_, the menu tests are both J3_, and four conversation tests are all J20_. That shows the tags are grouping labels, not identifiers, and they clutter test explorer output.

My plan is to delete the prefix and keep the descriptive remainder exactly as written. I do this in every affected class in the same change, so no file is left half-converted. I considered moving the grouping into a trait attribute. I decided against it because nothing in these files appears to filter tests by journey number. Dropping the prefix also keeps the change to a pure rename. The method bodies stay the same: Start(), StartSignedIn(), the Run scripts and the assertions.

One risk is a name collision after stripping. The remainders within each class look distinct, so the compiler would flag any clash anyway. Another risk is anything that refers to these tests by name. Filters in scripts or CI, or documentation that mentions J-numbers, probably need a look, because xUnit filters by fully qualified method name. No new test is needed. The evidence that the change is right is that the suite compiles and the same set of facts runs and passes as before, now under the plain names.